If the app fails to start (for example, because the speech service can't be reached) and the user then closes the window, the saved workflow choices get overwritten with whatever the checkboxes hold by default. Closing after a failed start should leave the user's saved choices in options.json as they were.

When the form closes, the handler calls SaveCheckBoxesStateInOptions directly, and that rebuilds UserWorkflow from the checkboxes. CheckBoxesStateChangedByUserSave already returns early while _initializing is set, because otherwise it would save a half-restored set of boxes. The close path bypasses that check. So if InitializeApp throws before it has restored the boxes, _initializing probably stays true, but closing still writes the designer defaults over the saved workflow. The fix is to have the close path go through the guarded method rather than adding a second copy of the check. I also need to update the comment so it says the guard applies on closing after a failed start.

The test driver waits on _initializing. After a failed start that flag may never clear, so the driver should instead wait for the tmrInitializeApp tick. The test first saves Summarize only, with Improve unchecked. It then points WINSPEAK_HOST at an unreachable address and expects "Error initializing application". Finally it checks that options.json still holds exactly Summarize. FromJson needs replace semantics for collections, or a default list would merge with the saved one and hide the result.